OpenModule is hard to follow. Its whole setup sits inside a bare pair of braces that serves no purpose, and it sets Menu.CurrentMenu twice for the same menu. Anyone reading it has to work out whether the extra block or the second assignment matters. I want the method to read as one straight sequence: look up the type, record the current menu once, create the module, show it. How modules open, how dialogs open, and how errors are reported should stay exactly as they are today.

Right now OpenModule opens an anonymous block with no condition in front of it. Inside that block it resolves menu.type with Type.GetType. If that gives null, it shows the "Module not found" error. Otherwise it sets Entities.System.Menu.CurrentMenu and creates the control with Activator.CreateInstance. A Form is shown modally and disposed, and creation exceptions are logged through LogHelper and shown to the user. The block ends by giving the module a MinimumSize of its own width and docking it to fill. Right after the closing brace, CurrentMenu is set to the same menu a second time. The braces only limit the scope of the local `type`.

Those braces are the reason the later loop over OperateType can also use `type` as its variable name. If I only remove the braces, the method-level `type` clashes with that loop variable and the code no longer compiles. So flattening the block also means renaming the loop variable, and I'll call it `operate`. The toolbar lookup becomes "btn" + operate, which builds the same item keys as before. I could keep the braces and rename nothing, but then the duplicate assignment and the unexplained scope stay. Flattening is the smaller thing for a reader to carry.

The one real behaviour question is the second CurrentMenu assignment. On every early return (unknown type, a Form dialog, a creation exception) the second assignment never runs anyway, so those paths don't change. On the normal path, the second assignment would matter only if a module's constructor changed Menu.CurrentMenu itself, because the reassignment would then restore it. I'm fairly sure no module does that, but I still need to look at how CurrentMenu is read and written elsewhere before I drop the second assignment. Everything from the check on `current` onward stays as it is.

A test should open a known menu type and check three things: the control is docked Fill, its MinimumSize width equals its designed width, and CurrentMenu is that menu. It should also check the cases that return null: a blank or unknown type shows the not-found message, a Form type opens as a dialog, and a constructor that throws gets logged. Finally, it should confirm that each btn item for OperateType is still found and its Available flag follows FunctionBtnVisiable and IDeleteEmpExtInfo.